The game-14 quick-seat page still uses an older set of lobby, sound, event and page-closing calls that the other seat pages are dropping. It should work through the same interfaces they now share. That means one shared cache for open-room info keyed by game id, the same quick-start request, the common click and close sounds, and the shared way of closing a page. Its quick-seat event should be identified by the project's event key, not a bare number. Without this the page stops compiling, or its state drifts from the other seat pages.

Right now `UIGame14SeatPage` listens on an event id held in a constant set to the literal 19. It registers and removes `JoinCallBack` through the lower-case `addEventListener`/`removeEventListener`. On init it asks `LobbyManager` for `GetQuickSeatInfo()` and `GetStoreQuickGameId()`. If nothing is cached, or the cached id differs from `gameId`, it calls `TryGetQuickSeatInfo(gameId)` and `CSReqHallInfo(mGameId)`. The search button sends `CSReqQuickJoin` with the table and player indices shifted by 2. Clicks play through `PlaySound`, and closing goes through `UIMgr.ClosePage(UIMgr.QuickSeatPage)`.

The other seat pages (BdDaDu, BdQ, BdSK) are all moving to one shape. They read the cache through `GetCacheOpenThingsInfo()` and compare against `GetCacheRequestOpenGameID()`. They fill it with `SetGameID` plus `RequestOpenThingsInfo`, start with `RequestQuickStart`, play sounds through `SoundManager.PlayEffect`, and close through `mn.bas(...)`. Each page once had its own request and getter pair for the same idea. If this page keeps the old names it stays out of step with that shared cache, and it fails to build once those names are gone. So I move every call over, keep the behaviour the same, and add nothing new to the page.

I could leave forwarding aliases in `LobbyManager` so this file keeps compiling untouched. I prefer a single code path, though. Now that every seat page reads one cache, two names for the same thing would hide which page last filled it. For the event id, I take it from `GlobalEventNotify.GAME_EVENT_KEY.GME_QUICK_SEAT_INFO` and drop the 19. A copied number silently breaks if the key list is renumbered. I still need to check that this key is a compile-time int, because the field stays a `const int`.

Because the cache is now shared, the `CompareTo(gameId)` check carries more weight. Another seat page may have filled the cache for a different game, and this page must then ask again instead of drawing that game's options. I also want to confirm what `GetCacheRequestOpenGameID()` returns before any request has been made, since `CompareTo` is called on it directly. Here I call `SetGameID` before `RequestOpenThingsInfo`, but BdDaDu calls them the other way round. It probably doesn't matter unless the response handler reads the stored id, and that is worth a look. The `+2` on stake and player count stays as it is, and so does the speed index passed through unchanged. The teardown guard using `GetInstanceWithoutCreate()` stays as well, so the notifier is not recreated during shutdown.

For closing, `mn.bas(mn.ur)` replaces `UIMgr.ClosePage`. The names `mn`, `bas` and `ur` are unclear to me, so I have to confirm that `ur` really maps to this page's entry and not another seat page's. The siblings each pass a different member (`to`, `tw`, `uk`), which suggests one per page. `RefreshQuickSeatInfo` and `JoinCallBack` both need to read from the new cache getter so they see the same data that init checked.

A test should pin down the following. Opening the page with an empty cache triggers exactly one open-info request for that game. Reopening for the same game draws from the cache with no request. Opening for a different game after another page filled the cache requests again. Firing the quick-seat event runs `JoinCallBack` and refreshes the options. Destroying the page removes the listener. The quick-start request carries both indices plus 2 and the speed index as is. The close button shuts this page and no other.